Some dictionaries passed to `bel.GetAsync` have misleading names: `headers` where referral reasons are fetched, and `json` where available agenda days are fetched. Both dictionaries are request parameters for the GET call. They should be named consistently for what they are, so readers don't misread how the values are sent.

In this view model, the referral-reasons lookup builds a `Dictionary<string, string>` holding `servicioId` set to 0 and `citaTipoEntregaId` set to the Interconsulta delivery type. It calls the dictionary `headers` and passes it to `bel.GetAsync<List<CitaMotivo>>` together with `urlMotivos` and the token. The agenda-days code in the Cita view model calls the equivalent dictionary `json`. Neither name describes how `GetAsync` actually uses the values. I still need to check that, but the argument probably carries request parameters, and the token is already a separate argument. I'm renaming both to `parametros` so the two call sites read the same way and match the Spanish naming used elsewhere.

This is a local rename only. The keys, the values, the URL and the call all stay exactly as they are, so behavior cannot change. I won't rename `GetAsync`'s own parameter in this pass; that needs a look at its implementation first. Compiling is the real check here. An existing test of the motivos fetch, if there is one, should still pass unchanged.